The savegame code loops over a hardcoded 14 regions and 8 levels when it sets up the savegame directory structure and when it deletes all savegames. If the game's region or level count changes, directories go missing or stray ones get made, and deletion misses saves. Directory creation and bulk deletion should follow the game's actual region and level counts.

Right now CreateSavegameDirectoryStructure and DeleteAllSavegames in SavegameController each have nested loops bounded by the literals 14 and 8. They stand for the number of regions and the number of levels per region. That knowledge already belongs to RegionLoader and LevelLoader, so the savegame code can quietly drift from them. If regions are added, say a Halloweenworld region that LevelLoader already special-cases, their save folders would never be created and their autosaves would survive "delete all".

I'll bound the loops by RegionLoader.regionCount and LevelLoader.levelCount, which probably need to exist as static counts on those classes if they aren't there yet. I'll also check that levelCount is the maximum over all regions, since some regions use fewer levels. The same cleanup applies to related magic numbers, such as the slot count of 5 in SavegameButtonHandler becoming SavegameController.SAVEGAME_COUNT, and the Halloweenworld level count. A test should pin down that directory creation produces exactly regionCount × levelCount level folders, and that DeleteAllSavegames clears an autosave in the highest region and level index.